When access profiles are synchronised to the Axis controller, the "always" access profile gets built but never makes it into the intended list, so it is never created or kept. Separately, schedule synchronisation can fail when a fetched page of the schedule list comes back empty. Both should work reliably.

In the profile-building code, I populate alwaysAccess and assign its AccessPolicy from accessPolicies.ToArray(). Then I loop over accessLevels and, presumably, add per-level profiles to intendedAccessProfileList. alwaysAccess is never added, though, so whatever later compares the intended list with what is on the controller never sees it. The fix is to add it to intendedAccessProfileList right after its policies are set, before the loop. I should check that nothing else already adds it, to avoid a duplicate.

In the schedule fetch, GetScheduleList returns the next token and hands back responseSchedules through an out parameter. That value can probably be null when a page has no entries, and AddRange(null) throws. I'll guard with a null check rather than catching the exception, so paging just continues while the token is non-empty. A test should cover a null page, whether or not more pages follow it, and should check that the always profile appears exactly once in the intended list.